A test that drives the main scene's UI by polling an action until it reports "clicked" or "typed" runs that action every frame. Each call looks over the whole UI and is costly. On a loaded machine this slows frame rate, and with it the companion's game-time entrances, to roughly 14 a second. The test should stop dragging the game down this way.

Right now `Do` hands `UniTask.WaitUntil` a predicate that calls `act()` on every frame. It returns once the result starts with "clicked" or "typed", and it gives up after a 30-second realtime timeout. Each `act()` looks over the whole main scene's UI, so calling it every frame costs a lot. On a busy machine that drops the frame rate, and the companion's entrances are timed in game time, so they slow down with it. The polling itself is what throttles the thing under test.

I'll keep `WaitUntil` and gate the predicate on `Time.frameCount % 10 == 0`, so `act()` only runs every tenth frame. Because `&&` short-circuits, the skipped frames cost almost nothing. I could switch to a realtime delay loop instead, but that means restructuring `Do`. The frame gate is one condition, and it leaves the timeout as it is. A target that is ready only appears up to nine frames later, which is small against 30 seconds. A comment should record why the gate is there.